The boss-stage checks cover the fights but not two pieces of the lab scene. Nothing checks that the virus puzzle appears while Gulgor stands at its spot, hiding the pause and inventory buttons, and that leaving the spot or switching it off brings the buttons back. Nothing checks that the giant phage spins steadily, or that each of its barriers opens only once every part of its set has been collected. Without these checks, a regression could strand the player with no buttons or open a barrier too early.

The scene logic sits in two components. PuzzleDisplayTriggerBehavior holds a puzzle object and reacts to Gulgor entering and leaving its trigger. GiantPhageBlockerSpinnerBehavior rotates its transform and holds an array of blocker colliders. It reads collection flags on PlayerData to decide which blockers stay active. I add a case to Step09_BossesB that builds a small scene: Gulgor with a PlayerData, plain objects named "pause" and "btnInventory", an inactive "VirusPuzzle", a trigger at the origin for the spot, and three barrier triggers placed well away at x = 20 so Gulgor never touches them. The buttons are probably found by name, so those names have to match what the component looks up. That is worth confirming.

For the display, I start Gulgor at x = -10 and run a frame before moving him. That way the physics sees a real entry rather than a spawn inside the trigger. I assert the puzzle is shown and both buttons are hidden. Then I move him out and assert the reverse. The edge case I care about most is the spot being switched off while he stands in it, because then no exit event arrives. The component has to restore the buttons when it is disabled, and the test asserts that state right after SetActive(false).

For the spinner, I reset the rotation to identity and run one second. The z angle should come out at about Mathf.Rad2Deg, which is one radian a second, with a half-degree tolerance for frame timing. For the barriers, I set all three AI unit flags and four of the five Command unit flags. Then only the first barrier should be inactive. This pins down that a partial set keeps a barrier shut, not just that a full set opens one. Setting HasCollectedCommandUnitProcessor must then open the second barrier while the third, Override, stays closed.

Each step runs a single frame after the flags change, so the check has to happen every update rather than on some event. I finish with the usual assertion that the host logged no errors. Changes to other test files in the same series are independent of this case.